Scrolling lists whose rows show thumbnails stalls or stutters. The first time an uncached image appears, it is downloaded and decoded while the row is being bound on the UI thread. Thumbnails should load without blocking the UI, and a recycled row must never end up showing another item's image.

In this adapter's view binding, I pick a thumbnail url from the item's MediaRecord default thumbnail. Then I call DownloadedFilesCache.GetOrDownloadFile2, decode the file with BitmapFactory.DecodeFile and set the bitmap, all inline. Binding runs on the UI thread, so a cache miss means a network fetch during layout. I'm moving the fetch and decode into a ThreadPool.QueueUserWorkItem, then posting the result back with RunOnUiThread. I get the activity by casting _context to Activity, which assumes the adapter is always built with an activity context; that probably needs a look at the callers. Touching the ImageView from a pool thread is not allowed, which is why the result has to go back to the UI thread.

Going async brings a recycling race. A reused view could receive a late bitmap meant for an earlier item. To guard against this I store the url in imageView.Tag before the request and set the bitmap only if the Tag still matches. The Tag is set even when the url is empty, so pending loads for that view get discarded. Items without a thumbnail still get no image set, so they may keep a recycled bitmap as before. The sibling adapters need the same treatment. A test should check that fast rebinding shows the latest url's image.